The view-model tests for how the selected output channel survives a reconnect are split across two separate tests that overlap heavily. One checks that the channel number is kept, the other that a channel the new device lacks falls back to the first one. I want a single test that covers both behaviours in one scenario, so the rule for picking the channel after a reconnect reads as one story and the suite carries less duplication.

Today CurrentChannelKeepsItsNumberAcrossReconnect connects with the default model and selects channel index 3. It reconnects through ConstructContext and ResetCurrentChannel, then asserts the new CurrentChannel is a fresh object at the same index. ChannelMissingAfterReconnectFallsBackToTheFirst connects an "M1212-12", selects index 10, sets SimulatedDevices.AttachedModel to "M1212-6", reconnects and expects index 0. Both are halves of one rule in ResetCurrentChannel: keep the number if it still exists, otherwise use the first channel.

I can't just add the model switch to the first test as it stands. Index 3 would probably still exist on an "M1212-6", so the fallback would never be exercised. The merged test therefore starts from "M1212-12" with index 10. The first reconnect on the same model must give a new object that is not the old one (NotSame) but sits at index 10 (Same). Switching AttachedModel to "M1212-6" and reconnecting again must land on index 0. Chaining the two reconnects also shows that ResetCurrentChannel works from the channel chosen by the previous reset, not only from a first selection.

AttachedModel is a static setting that the test changes. I still need to check how it is reset between tests and whether Connect(model) sets it, so that the first reconnect really sees "M1212-12". Once merged, the separate fallback test goes away. The test just below it, which checks that the bound device data follows the reconnect, stays as it is.